When the parser for a notify-boolean write-function element finds that the logic check fails, it records the NoLogic error but continues. The parse's result then depends only on the parameter check, so a missing logic can still parse as success. A failed logic check should fail the parse and keep that error.

Right now Parse calls base.Parse. If that succeeds, it calls CheckSetLogic on the synthesis object. When that check fails, Parse copies the object's LastError into lastError and then falls through to CheckSetParameter. The comment says this outright: the result comes from CheckSetParameter. So an element with no valid logic can return true. If the parameter check fails instead, its error probably overwrites the logic error, depending on what that branch stores. Either way the caller never reliably sees the NoLogic error.

The fix is to return false right after recording the error, the same early-return style the base.Parse failure branch already uses. I am not trying to fold both checks into one combined status, because the first failure should win and keep its specific error. I will also reword both comments so they describe the new flow. A test should give an element that passes base.Parse but fails CheckSetLogic, and check two things: Parse returns false, and lastError equals the object's NoLogic error. It should also confirm that CheckSetParameter is no longer what decides the result in that case.